The data-access classes decide whether to skip reloading a record inside an open transaction by comparing the configured database provider against a hard-coded value. That value differs from class to class (MSSql, SQLServer, DB2, Firebird, Ninguna and others), so the rule fires inconsistently and probably never matches the provider names in use. All of these checks should test the same SQL Server client provider.

Here, the selection method builds the SELECT on PORTABILIDADSOLICITUD_TPP and calls CargarDatos only when ProveedorBD is not EnumProveedorBD.MSSql, or it is MSSql with no active transaction. Sibling classes use the same guard but name EnumProveedorBD.SQLServer, SqlServer, SQLSERVER, DB2, Firebird or Ninguna. These names probably don't line up with the provider values the certificate carries. If so, the guard is either always true or keyed to the wrong engine, and behaviour depends on which file you are in. A switch elsewhere also uses SQLSERVER and SQLSERVERCOMPACTDB for its TOP 1 and FETCH FIRST queries. That switch needs to move to SqlClient and OracleClient at the same time, so that it agrees with the guards.

I will keep the guard's structure as it is and only replace the enum member with EnumProveedorBD.SqlClient everywhere. I am not introducing a shared helper, because every class repeats this inline pattern, and a rename-only change keeps the review small. After the change, this class skips the query only for SqlClient with an active transaction. The existing comment here still says MSSql, so it will read out of step. Its remark that a blank entity then reaches the audit trail through Actualizar also deserves its own look. A test should cover three cases. With SqlClient and an active transaction, no load happens. With SqlClient and no transaction, the row loads. With OracleClient, the row loads whether or not a transaction is active.